In the client view of a quote, switching between editing the client name and picking a client, and between the tag label and the new-tag entry box, currently leaves the paired controls out of sync. The view needs visibility values it can bind to directly, so that when the name is being edited the name box shows and the client picker hides (and the reverse), and so that the new-tag box always shows exactly when the tag label is hidden. Setting either side from the view should flip its partner as well.

Right now IsClientNameEditMode is a plain bool that calls SetValueIfChanged and nothing else, and TagLabelVisibility is a Visibility that does the same. Each view model state has only one bindable face. Anything in the view that needs the opposite or a Visibility form has to convert it itself, and the partner controls have nothing of their own to bind to. Nothing in this view model raises a change notification for a paired state.

I want derived properties on the view model. ClientInputVisibility is Visible when IsClientNameEditMode is true, otherwise Collapsed. ClientTypeVisibility is the inverse, and its setter writes back into IsClientNameEditMode, so a two-way binding on the picker side can drive the mode. TagTextBoxVisibility is the complement of TagLabelVisibility, and its setter writes the complement back. I keep a single source of truth, the existing backing fields, instead of adding separate fields for each visibility. Separate fields could drift apart. The derived getters cannot. The cost is that the setters of IsClientNameEditMode and TagLabelVisibility must raise PropertyChanged for the derived names. I raise these every time, even when SetValueIfChanged found no change. That is redundant but harmless.

For edge cases, Hidden counts as "not Visible". Setting ClientTypeVisibility to Hidden turns edit mode on. Setting TagTextBoxVisibility to Hidden makes the label Visible. Setting TagLabelVisibility to Hidden makes the box Visible. The XAML probably needs its bindings pointed at these new properties, and that still needs a look. A test should toggle each source property and each writable derived property, check that the partner values flip, and check that PropertyChanged fires for the derived names.